Bitmap fonts cannot be loaded right now. When font file bytes are handed to the font data type, the header, the glyph metrics, the texture name and the per-byte index table all stay empty, so any text drawn with a bitmap font has nothing to work from. I want a font file read in full: the header fields, every glyph record ordered by character code, and the trailing texture name. I also want glyph lookup by the high byte of a code to report where that byte's glyphs begin and how many there are.

Right now the constructors for Header, Metric and Data have empty bodies. The fields are declared but never filled. The file format is straightforward. It starts with five 16-bit header values: font size, ascent, metric count, sheet width and sheet height. Then come metricCount glyph records of 12 bytes each, made of a ushort code, three shorts for advance, u and v, two signed bytes for the bearings and two unsigned bytes for width and height. The texture name takes up the rest of the bytes. I'll read the header into the fontheader array first and copy each entry into its named field, so both forms stay in agreement. The bearings have to be read as SByte, or negative offsets come out as large values.

The records may not be stored in code order, so I'll sort them after reading. I'll use the Renderer.compKanji comparer that already exists rather than write another; it probably compares by kanjicode, and I need to confirm that before relying on it. The texture name is whatever follows the last record, decoded as UTF-8 with trailing NULs trimmed, since the name may be padded. For the index table, I walk the sorted metrics from the end toward the start. Each glyph bumps the count for its high byte and sets that byte's offset to its own position, so the offset finishes at the first glyph for that byte. High bytes with no glyphs keep a size of zero.

A test should write glyphs in unsorted order, with a negative bearingX and bearingY, and include two glyphs that share a high byte and one that doesn't. It should then check the sorted codes, the signed bearings, the texture name, and the offset and size for both high bytes.